The watermark-marking overlay only supports rectangular boxes, and its subclass is still a stub. Users need to mark watermarks with polygons and brush strokes as well as boxes, depending on the chosen drawing mode. Undo and redo should work across every kind of mark. The exported mask should include all of them. While polygon or brush mode is active, the base control must not start creating or dragging boxes.

Today SelectCtrl's OnMouseDown, OnMouseUp and OnMouseMove always run the box logic. Down hit-tests the selectors from last to first, or starts a new creatingSelector. Move recomputes the box from the press point. Up finishes the box. A subclass that wants polygon clicks or brush drags in other modes gets boxes created and moved under the same mouse input. The subclass also can't reach the selectors list, because it is private. That matters because undo and redo of a box has to take it out of the drawn set and put it back.

I'll add a protected virtual property, EditsBoxes, that is true by default, so SelectCtrl behaves as before. Each mouse override calls base first, so the mouse events still fire, and then returns early when EditsBoxes is false. SelectCtrlNew overrides the property to be true only in Rect mode. I prefer this to having the subclass skip base.OnMouseDown, which would also drop the event raising. I'll make selectors protected rather than add accessor methods.

Tests should cover these cases:
- A drag in Rect mode makes one box.
- Clicks in Polygon mode and drags in Brush mode make no box.
- Undoing and redoing a box removes it and restores it.